The racetrack generator script uses throwaway local variable names that hide what the values are. Examples are `stuff`, `xDistFromEnd2`, `whichLamp2`, `rand1_100`, `randNum2`, `randNum3` and `width2`. Someone reading the lamp-colour lookup or the obstacle and roadblock randomisation has to trace each variable back to work out its meaning. I want these locals renamed so each name says what it holds. The game's behaviour must stay exactly the same. This belongs to a wider naming clean-up across the gameplay scripts, so that the code is easier to maintain and review.

In the lamp-colour lookup, the method takes the surrounding walls of the first racetrack piece as `highestParent`. It gets child 0 into a variable called `stuff`. The comment next to it says child 0 is the Left Walls group. The method reads the z scale of that group's first child as `wallLampThickness`. If the player has moved on to the second piece, it sets `lampFirstLampPosZ` again and points `stuff` at that piece's left walls. It then works out `xDistFromEnd2` as the player's z minus the first lamp's z. It divides that by the lamp thickness and truncates the result to get `currLampNum`. It fetches the child at that index into `whichLamp2` and returns the `_EmissionColor` from its renderer's material.

None of these names describe what they hold. `stuff` is the left-walls group, so I'll call it `leftWalls`. `xDistFromEnd2` is a z distance measured from the first lamp, not an x distance from an end, so I'll call it `distPastFirstLamp`. The comment's example, where 25 units past the first lamp with 10-unit lamps gives index 2, fits that name. `whichLamp2` is the lamp the player is at, so it becomes `currLamp`. `rootLampRender` is already clear enough and stays as it is.

In the roadblock chooser, `rand1_100` suggests a range of 1 to 100. In fact `Random.Range(0, 100)` with integer arguments gives 0 to 99, and the comment explains the 51/40/9 split on that basis. I'll rename it `randPercent`, which describes what it is used for without promising the wrong bounds. In `MakeObstacleMoving` and `MakeObstacleRotating`, the numeric suffixes in `randNum2` and `randNum3` look like they were added to avoid name clashes. Each is local to its own method, so both can just be `randNum`. In `CreateFatRoadblock`, `width2` has no other `width` to clash with, so it becomes `width`. It still feeds the y component of `size`.

I'm only renaming, not restructuring. There are deeper problems I could take on. Nothing checks that `currLampNum` falls inside the child count before `GetChild` is called. The roadblock thresholds and the difficulty switch cases are hard-coded numbers. Changing any of these would change behaviour or need a design decision, and that is outside what was asked. Keeping the change to names means every comparison stays the same: `<= 50`, `<= 90` and the per-difficulty limits. Every call and every piece of arithmetic stays the same too. A reviewer can then check the change by reading it, without any gameplay testing. I also have to rename every use of each variable consistently. In the lamp method, `stuff` is assigned in two places, once at the start and once in the branch for the second piece. Both must become `leftWalls`, or the code won't compile, or worse, a stale name would still resolve.

Other scripts get the same kind of treatment in this clean-up. The fire-cube spawner's bounds size variable is called `cur_rend` even though it holds a size, not a renderer. The player handler's texture field is called `start`. Stick and Sludge use `is_fire` for Transform lookups. Those belong to the same effort, and each follows that file's own snake_case style. The generator file keeps camelCase for its locals.

None of these names are public fields or serialized members, so Unity inspector data is not affected. A build that compiles is the main check. Beyond that, a regression check should confirm that the lamp colour returned for a given player z, before and after the second piece, stays the same. It should also confirm that with a fixed random seed the choice of skinny, fat or powerup, along with the moving and rotating decisions at each difficulty, produces the same results as before.